Each geoprocessing tool records its parameter usage statistics (input datastore type, input row count with selection, output datastore type) through its own differently named call on the parameter objects. The recorded values are hard to keep consistent. Every tool should report these statistics the same way.

In the Build Thiessen Polygons tool, the QueuedTask block calls CollectStatistics and CollectSelectionStatistics on the input data source parameter and CollectStatistics on the output feature class. Other tools do the same job under other names: Prepare, Initialize, ApplySelection, StoreValue and SetStatistics. There are so many spellings for one concern that it is unclear whether they all record the same properties. I want one static helper, ParameterStatistics, with explicit methods for input datastore type, input rows count (taking the selection flag) and output datastore type. Each tool then says plainly what it records, keyed by the tool Name.

Overlay and baseline variants are also needed for tools with second inputs. The old extension methods probably need to be removed once no caller remains.

A test should check that the row count honours useInputSelection, and that the datastore types land under the correct tool name. The calls still run inside QueuedTask.Run, since the helpers probably read dataset properties.